When I open a shipping method that uses DHL Express GWS in the shipping method editor, there is no settings view model for that carrier type. The editor then throws an out-of-range error instead of showing the carrier's settings. I need to be able to open these methods, view their DHL Express GWS settings, and save them like the other carriers.

The factory method in VersandartenEdit switches on the carrier type and returns the matching configuration view model. It covers DHL Versenden, DPD Meta and the others. Any type without a case falls through to the ArgumentOutOfRangeException. DhlExpressGws has no case, so picking it in the editor fails, even though its settings panel now exists. The panel is bound to DhlExpressGwsShippingConfigurationViewModel, which implements the Domestic, Worldwide and Economy Select interfaces.

The smallest fix is to add one case to this switch that builds that view model. It takes the same arguments as its neighbours: oModel, lKonten and cVersandartName. I don't want a special path elsewhere, because the panel and the evaluator already expect this factory to supply the view model. The throw stays in place for any types that are still unknown.

The test should open the dialog for DhlExpressGws and check several things:
- the stored worldwide product shows its own panel and delivery time;
- OK is refused without a commodity description;
- switching to Domestic resets the delivery time;
- the chosen domestic product is written back.